When the pivot engine recalculates header counts for the value axis and the valid values collection holds exactly one entry, the computation divides by zero and throws. The engine should produce a sensible header count in this case and keep rendering instead of crashing.

When the value axis is "row", the code sets RowHeadersCount and ScrollPageInfo.RowCount to the current row count divided by validValues.Count minus one, times validValues.Count. Otherwise it does the same with the column counts. The formula seems to scale a page count that was computed without one value up to one that includes all of them. With integer arithmetic, a single entry in validValues makes the divisor zero and raises DivideByZeroException. With no entries, the divisor is negative, but multiplying by the zero count still gives zero rather than a crash.

I'll clamp the divisor with Math.Max(validValues.Count - 1, 1) in both branches. For one value, the count then stays as it is. Counts of two or more behave exactly as before. Adding a separate guard condition would duplicate the branch logic; the clamp keeps the formula in one expression. An empty list now yields zero, which I should probably confirm is acceptable. Tests should cover a single value on both the row and column axes without an exception, and check that multi-value counts are unchanged.